When account creation fails on bad input, such as a malformed installationID or a non-numeric brandID, the page logs the exception but answers with no proper result. A bad brandID is not caught at all. Callers need a clear generic error result, matching the other account pages.

Today brandID is parsed with int.Parse before the try block, so a non-numeric value throws outside the handler and never reaches the logging path. Inside the try, new Guid(installationID) throws on a malformed ID. The catch logs it but leaves resultXML untouched, so the caller probably gets an empty or meaningless response and cannot tell it failed. I'll move the brandID parsing into the try, after brandId is declared as null, so both kinds of bad input go through the same handler. In the catch I'll set resultXML from ReturnCodesHelper.BuildResultXML(ReturnCodes.GENERIC_ERROR) so the caller always gets a parseable error.

Validating each field on its own with its own code would also work, but a shared generic error keeps this small and in line with the other pages. The change-password page needs the same move and catch assignment, and one more page needs only the catch assignment. I'll leave the brandID condition as it is; unlike it, the password page also skips "0". A test should pin down that a malformed installationID gives a -1 result on create, update and change-password, including the JSON response format.